The sales window crashes in two places. It crashes when moving a table that has no waiting bill loaded. It also crashes when the delivery order type is chosen and no Configs row exists. Moving a table should still save, and delivery should show a fee of 0 instead of failing.

In the table move, the code calls FirstOrDefault on WaitingBills.Local and assigns TableID on the result with no check. If no locally loaded bill has TableID equal to OldTable, that throws a null reference before SaveChanges runs, so the refresh after the save never happens. The fix is to capture the result, assign only when it is non-null, and still call SaveChanges. I am deliberately not switching to querying the database or moving every matching bill. The comment says only loaded entities and only the first bill are intended, so that scope stays as it is.

The delivery setup has the same shape. Configs.FirstOrDefault() may return null, and ServiceDelivery is read directly from it. I will use a null-conditional read and fall back to "0" so DeliveryTextChanged sees a valid number. I will also update the comment to match. Tests should cover a table move with no matching local bill and delivery with an empty Configs table.